The co-op window, the door votes and the teammate tags ask for icons by key: skull, friend, mute, block, arrow, coins and sword. None of these are in the icon table yet. Every requested key should resolve to a valid 11 by 11 icon, even if it shows nothing for now, so those screens don't break while the real art is still missing.

The icon table maps string keys to patterns. Each pattern is 11 rows of 11 characters, and row 0 is the top of the icon. Pixels takes the width from the first row, so every row has to be the full width or it indexes out of range. The new co-op screens ask for keys the table doesn't have, and the lookup probably fails or returns nothing for them. I want each of those keys to map to a real entry now, and the art can follow later.

I'll add one shared pattern, Blank: 11 rows of 11 '.' characters, built once with Enumerable.Repeat. All seven keys point to it. Copying seven literal empty blocks would bloat the table and make it easy to get a row length wrong. Sharing one array is fine only if nothing changes pattern arrays after they are read, which I should confirm. I also need to check that '.' is treated as transparent and that the file already imports System.Linq. A test should load each new key and assert an 11 by 11 result with no opaque pixels.